Opening or closing a species report window while the simulation is running can crash the report loop or corrupt its state. Registering a new report and removing a closed one both change shared lists that the running simulation reads from another thread, and neither takes part in the locking the loop relies on. Forms should be able to open and close at any time during a run without errors, and closed reports should stop receiving data.

Right now AddSpeciesReports appends to newSpeciesReports with no lock. Start moves those entries into speciesReports with AddRange and Clear while it holds the speciesReports lock, but that does not guard the pending list, so an add can race the Clear and be lost or break the list. RemoveSpeciesReport is worse: it calls speciesReports.Remove directly, without the lock Start holds while it enumerates that list, so the loop can throw because the collection changed. Simply taking the speciesReports lock in RemoveSpeciesReport looks obvious. But a form closing on the UI thread would then block for as long as Start holds the lock, and if Start probably calls back into the UI while holding it, that could hang. So I give the pending list its own lock, taken in both AddSpeciesReports and Start's move step. I make removal only set a delete flag on the report.

That means SpeciesReports needs a delete field, and Start has to drop flagged reports itself after its refresh pass, never during enumeration. I still need to check one case: a report removed while it is still pending gets moved into the live list later. It may get one refresh before it is dropped unless the refresh skips flagged entries. A test should open and close report forms repeatedly while a run is going and confirm that no exception occurs and that closed reports stop updating.